The tri-state enum eCoreTriState is named inconsistently across the framework. The stream factory treats its states as Off, On and NotSet, while the time provider and time format provider default to a Detect member for what is really "no explicit choice, use the default behaviour." Callers cannot tell whether NotSet and Detect mean different things, and On/Off reads oddly for yes/no questions such as "can read". The stream access helpers also return tuples whose element names just repeat the parameter names. I want one clear, shared vocabulary for the three states, and result names that say what they grant.

Today the stream factory resolves access by switching on eCoreTriState. If canRead is Off, reading is denied and writing follows canWrite, falling back to true. If canRead is On, reading is allowed and writing follows canWrite, falling back to false. When canRead gives no answer, canWrite alone decides: Off gives read-only, On gives write-only. When neither is set, both are allowed. The public CreateSegment, CreateWrapper and the offset/length overload all default both arguments to NotSet. The time classes default useUtc and expectUtc to Detect. For callers these are one concept, "the caller expressed no preference," under two names. Off and On also fit poorly when the real question is a boolean.

I am renaming the states across all users rather than adding aliases. Aliases would keep both spellings valid, and the confusion about whether NotSet and Detect differ would stay. So Off becomes False, On becomes True, and both NotSet and Detect become UseDefault. This touches every switch, every optional parameter default and every explicit argument, including the ToString, ToStringIso, TryParse and Cleanup overloads in the time classes. The enum declaration and ToNullableBoolean, which I rely on to map True and False to booleans and UseDefault to null, still need a look so they match the new names. If the underlying numeric values move, anything that stores or serializes the enum as a number could read differently, so that needs checking too.

In the same pass I am renaming the tuple elements returned by GetEffectiveStreamSegmentAccess and GetEffectiveStreamWrapperAccess to AllowReading and AllowWriting. The old names repeated the tri-state parameter names, which blurred the request and the resolved result. Inside the file the GetEffectiveStreamAccess results are taken apart by position into effectiveCanRead and effectiveCanWrite, so nothing here breaks. Outside code that reads .canRead or .canWrite by name will stop compiling and needs updating. The interface declarations probably need the same names.

The resolution logic itself must not change. A test should check all nine combinations of the two tri-state inputs against the expected read/write pair, with special care for the mixed cases such as False/UseDefault giving write-only and UseDefault/False giving read-only. For the time providers, a test should confirm that calling without useUtc gives the same output as passing UseDefault explicitly.